Amy's Zap lets her teleport onto any wall tile on the map, however far away, which makes the skill stronger than intended. The target should have to be a wall tile within the Zap's range of Amy. A tap outside that range should get the same "select a wall" hint and let the player try again.

In LevelState, when amyZapState is set and the player taps a tile, the first check is whether game.Grid[i, j].WallEntity is null. If it is null, proceed1 becomes false, PopHint(Language.SELWALL) runs, and the zap state stays armed so the next tap retries. Nothing compares the distance to Amy, so the skill's level-dependent range never matters. Amy now has ZapReaches(Tile), which compares the squared distance between tile.Position2D and her own Position2D with the squared SkillValue(0, 0). So I can add it as a second condition on that same branch, casting game.Characters[amyListIndex] to Amy. A tile out of range then gets the existing rejection path: the hint, no teleport, and Zap still waiting.

I'm reusing SELWALL rather than adding a new message, so the hint text may now read a bit loose for an out-of-range wall. That's acceptable for now. The bound is inclusive, so a tile exactly at the range counts as reachable. The unit check that sets proceed2 comes after this and is left as it is. A test should arm Zap, tap a wall beyond range, and expect the hint with Amy not moved. It should then tap a wall within range and expect the teleport.